The data-entry forms mix naming styles and use unclear shorthand. Exception variables are capitalised like types. Locals have cryptic names like `nd`, or names that hint at the wrong type, such as `sda` for a data reader. Key checks compare against a raw character code. Code should read consistently and say what it means, with no change in behaviour for users.

In this form the catch block binds its exception as `Ex`. That reads like a type name and breaks the camelCase convention the rest of the code uses for locals. The spec combo loader builds a `List<ComboBoxHelper>` called `nd` from the `kat` and `id_spek` columns, and nothing about that name says what it holds. `GTextSpekAngka_KeyPress` allows digits plus `(char)8`, and a reader has to know that 8 is backspace. I rename to `ex` and `comboItems`, and compare against `(char)Keys.Back`, which has the same value and states the intent. This is a pure readability pass. The warning message box, the data binding to `GComboSpek` with `Description`/`Value`, and the handled-key logic all stay as they are.

The same cleanup belongs in the sibling forms so the codebase stays consistent. One form names its `MySqlDataReader` `sda`, which suggests a data adapter, so it becomes `reader` in the jenis, infra and surveyor loaders. Another uses a PascalCase local `FileName` for the temp photo path, which collides visually with the `FileName` property on `PhotoViewer360`, so it becomes `filePath`. Because everything is a local rename or an equivalent constant, the thing to check is that each renamed identifier is updated at every use, so the project still builds and behaves the same. No new test is needed beyond confirming that the spek numeric box still accepts digits and backspace only.